In the select-all handler for the transport mode grid, the loop variables have misleading names. The grid row is called `dr`, as if it were a DataRow, and the row checkbox is called `lbl`, as if it were a Label. Rename them so the code reads accurately. Behaviour must not change.

The handler reads `chkSelectAllTransportMode` from the header row of `grdTransportMode`. It then walks every `GridViewRow`, finds `chkSelectTransportMode`, and sets its Checked to match the header. That happens in two near-identical branches. In both, the row variable is `dr` and the found CheckBox is `lbl`. Those names suggest a DataRow and a Label, which makes the code harder to follow. The same cleanup is going on elsewhere, for example `net` becoming `lblUserClaimed`, so I'll match that style: `grv` for the row, and the control's own ID, `chkSelectTransportMode`, for the checkbox.

I'm keeping the if/else structure as it is, even though both branches could collapse into one assignment from `chk.Checked`. The goal is naming only, and a strict rename keeps the review trivial. There is no new behaviour to test. A quick manual check should confirm that toggling the header checkbox still checks and unchecks every row.